Dropping a translation file onto the language editor window has no test coverage. A dropped file should be loaded into the grid right away, and it should be loaded only once. Choosing Load from the menu afterwards must still ask which file to open, not quietly reload the dropped file. I want a test that pins this down so a later change cannot break either part without being noticed.

The existing tests drive the editor through `OnEditor`, `Answer` and `On` hooks, but none of them goes through the drag-and-drop path. To reach it I have to do what the shell does: build a drop handle and send WM_DROPFILES (0x233) to the form with `Perform`. The handle needs a DROPFILES header with the offset to the file list, 20, in its first field, and the name after it. I allocate with GMEM_MOVEABLE|GMEM_ZEROINIT (0x42) and add two spare bytes. The zeroed memory then gives me the double terminator and leaves fWide at zero for free, so the name is read as narrow characters. I write it as UTF‑8, which should be fine for the plain path `GetTempFileName` returns. I don't free the handle myself, because the drop handler probably releases it.

For content, I save the component's captions with `SaveToFile` using "|", change "Bonjour" to "Salut" in the file, and drop it. Then the cell for Label1 in column 3 should read "Salut". That proves the file was read and applied.

The "once" part matters more. After the drop I click `miLoad`. I queue a "Yes", probably for a confirmation prompt about the modified grid, and I watch for a form that has a "FileName" component, which is the open dialog. If the editor kept the dropped name and reloaded it silently, that dialog would never appear and the assertion fails. I cancel the editor so `Edit` returns, and I delete the temp file in a `finally` block.